The static Show overloads in our message box helper each start by initialising a DialogResult to DialogResult.None, then overwrite it straight away with the result of ShowDialog. That default is never read, and it makes the methods noisier than they need to be. Please tidy these overloads so the result is simply the dialog's outcome, with behaviour unchanged.

Each Show overload does the same thing. It declares result as DialogResult.None, builds a MessageForm (with or without a style), sets the title and message, and in one overload also sets Text to the caption. It then assigns ShowDialog's return value to result, disposes the form and returns result. The None initialiser is dead: nothing can read result between its declaration and the assignment from ShowDialog. The simplest fix is to declare result at the point where ShowDialog is called. That keeps the existing order, so Dispose still runs before the return.

I could go further and wrap the form in a using block, or fold the three overloads into one helper. Both would change the structure, or in the case of using, the behaviour when an exception is thrown. This task is about the redundant default, so I'll keep it narrow. Callers see no difference: the same value is returned and the form is still disposed before the return. Tests only need to confirm that each overload still returns whatever the form's dialog produced.